The screen definition file is not yet covered by tests. It controls criteria captions and item flags, and a broken file should end in message 90. Tests need a simple way to edit that file, or to create it when it is missing, and to set an item's Flag value. Without this, those behaviours go unchecked.

The test driver already saves and resets the settings file with File.WriteAllText and can run the program through steps such as CriteriaShown and Key. Nothing in it touches the screen definition. That file may not exist until the program has started once. So before editing it, the helper should run the program just far enough to reach the criteria screen, since the start of the program writes the file, then press Key(1). After that it reads the file in SJIS, applies a caller-supplied string edit, and writes it back in SJIS so the Japanese captions stay intact. A plain function from string to string lets each test do whatever it needs: replace a caption, or change a flag.

For flags I'll use a regex on lines like "<Xml店舗>Dummy,...,0000" and replace the four-digit field after the second comma, formatted as "0000". This is simpler than parsing the XML. It does assume the file follows that layout, which probably still needs a check. A test with a broken file closes the form in Load, and Mono still raises Shown afterwards. So mFrmMT5041 must return early when gFrmプリント範囲 is Nothing. The tests should pin the edited caption, message 90 for a truncated file, and delete the file afterwards.